The screen tests for the variable screen repeat the same three-step setup in nearly every test. Each test builds a BExVarScreen from a variable container, registers an `Answer(Of BExVarScreen)` callback that drives the open dialog, and then calls `Show` on the screen. This is noise, and it is easy to get the order wrong or forget a step. I want each test to state only the container and what to do on the open screen, and to get the dialog result back directly. The tests should keep checking exactly the same behaviour and messages as they do now.

Today every test in CheckTests, and the ones in ScreenTests too, does the same thing. It makes a new BExVarScreen around a BExVariables container, usually one from example.Program.CreateContainer(). It calls Answer(Of BExVarScreen) with a lambda that types into rows, clicks cmdCheck, cmdOk or cmdCancel, and records results into captured locals. Then it calls Show(lScreen). Where the result matters, as in OkWithAWrongValueStaysAndOkAfterCorrectingItAnswersOk, the test asserts that Show returns DialogResult.OK. The screen variable exists only to be passed to Show. The ordering is easy to get wrong: Answer has to be registered before Show, because Show blocks on the modal dialog.

The need is to remove this repetition. I'll fold construction, callback registration and showing into one helper, ShowScreen. It takes the container and the lambda and returns whatever Show returns. It probably belongs next to Answer, Show, Row, Type and CollectErrors in the shared test base or module. I need to check where those live so both test classes can reach it.

I considered making the helper take an already-built BExVarScreen. That would leave the `New BExVarScreen(...)` line in every test, and no test does anything with the screen before showing it. Taking the BExVariables container fits every call site and still lets tests keep their own reference to the container. OkWithAWrongValueStaysAndOkAfterCorrectingItAnswersOk and EachCheckRuleGivesOneErrorAndAPassingCheckNone need that reference to assert on lVariables.Submitted, lVariables.Messages and Values during and after the dialog. Tests that only need a fresh container can pass CreateContainer() inline. The callback should stay typed as receiving a BExVarScreen so the lambdas can still reach pnlAreaMiddle, cmdCheck, cmdOk and cmdCancel without casts.

Some edge cases need care. Assertions inside the callback, such as checking DialogResult.None after a failing Ok, must still reach the test. That depends on how Answer already propagates exceptions, and the helper must not swallow them. The nested CollectErrors callback in DoubleClickingAMessageWritesItsLongTextToTemp catches a TargetInvocationException wrapping a Win32Exception on Mono. That logic moves unchanged into the new lambda. Tests that ignore the result can just call ShowScreen as a statement and discard the return value. The helper should return the same type Show returns so `Assert.Equal(DialogResult.OK, ShowScreen(...))` keeps comparing against the same value it does today.

Besides the four CheckTests methods, the ScreenTests methods follow the same pattern: OpenShowsOneRowPerShownVariableInCaptionedBoxes, OkWritesTheShownValuesAndAnswersOk, CancelAnswersCancelAndChangesNothing, and probably more. They should switch too, so no test keeps the old three-step form. I should search the test project for any other `New BExVarScreen` followed by Answer and Show. Any other such test should move to ShowScreen as well. Answer and Show themselves stay, because the helper builds on them and other dialogs may still use them.

No new test is needed, since this is a refactor of test code. The existing assertions carry the proof. The error messages for an empty mandatory ZSALESORG and for '9999' must be unchanged. The sorted list of three rule errors must be unchanged. lStays must still hold, Submitted must become true only after the corrected Ok, and exactly one new BExError_*.html file must appear in TEMP. If all of these still pass, ShowScreen wires the callback and the dialog exactly as the manual sequence did.